When the GFFP link to a checker hits a protocol error, the core has no way to report which checker it was and why. The error reasons also cannot be referred to by the names other parts of the SDK probably use. A failed or resetting connection should be reportable with both the checker and the reason.

Today GFFPErrorReason has only two members. WResend is commented as a host protocol violation while resending, and EDeviceNotResponding has no comment. Nothing packages a reason together with the checker it concerns, so a subscriber cannot tell which device failed. I want an EventArgs subclass holding the checker's name and the reason, with private setters so it cannot change after it is raised. I also want the reasons reachable under other names. Adding resetting and failed as aliases equal to the existing members, plus a constant for Resend, keeps every current reference to WResend and EDeviceNotResponding compiling. Renaming the members would break those references.

Aliases have a catch. ToString on a value may return either name, so nothing should compare reasons as strings. A switch that lists both WResend and resetting would not compile, because they share a value. The constructor does not check checkerName, so null goes through as given. I still need to look at where the GFFP layer raises errors and where the event itself is declared, since this file only supplies the argument type.

A test should check three equalities: resetting equals WResend, failed equals EDeviceNotResponding, and the Resend constant equals WResend. It should also check that CheckerName and ErrorReason return exactly what the constructor was given.